When the BillDispenserService_ProviderSessionTimeoutCheckPeriod app setting is missing, the bill dispenser service falls back to a bare literal 1 written inline in its constructor. The fallback should come from one named default instead. That keeps it discoverable and consistent wherever the default is referenced.

Today the parameterless BillDispenserService constructor checks whether AppSettings.AllKeys contains BillDispenserService_ProviderSessionTimeoutCheckPeriod using StringArrayContainsHelper.Contains. If the key exists, it passes int.Parse of the value to the base constructor. Otherwise it passes the literal 1. That magic number says nothing about what it means. It can also drift from any documentation of the default or from other services that follow the same pattern. I want the fallback to read ProviderSessionTimeoutCheckPeriodDefaultValue, a constant that is probably declared elsewhere in the class or a shared base.

Before changing anything I need to confirm that the constant exists, that it is accessible from a constructor initializer (so it must be static or const), and that it still equals 1. Otherwise behavior changes silently.

The present-but-non-numeric case stays as it is: int.Parse still throws, as the doc comment says. A test should construct the service with the key absent and assert that the base receives the default value. It should also check that a present numeric value still overrides the default.